Several item enums carry placeholder or unused members: a NONE in the consume, consume-kind, equip-slot and limits enums, a NORMAL grade, and three equip slots. They suggest states the item system never uses. Trim each enum to the values actually used, without changing the numbers of the remaining members.

Today eGrade starts at NORMAL, so MAGIC is 1, RARE 2 and LEGEND 3. eConsumeType starts with NONE, which makes INSERT_CONSUME 1 and UNINSERT_CONSUME 2. eConsumeKind and eLimitsType hold only NONE. eConsumeEquipType holds NONE plus SLOT_01 to SLOT_03, and its doc comment says NONE means no slot is chosen. Simply deleting the leading members would shift every later value down by one. These integers may be stored or compared elsewhere, so I pin the first surviving member with "= 1": MAGIC and INSERT_CONSUME stay at 1 and the rest follow as before. eConsumeKind, eConsumeEquipType and eLimitsType end up empty. I keep them rather than delete them, because callers probably still name the types. The related enums being trimmed alongside this one follow the same pattern.

There is one edge case. default(eGrade) and default(eConsumeType) are still 0, which now has no name. Any code that relies on NONE or NORMAL, or uses 0 to mean "no slot" or "no grade", needs a look. A test should pin MAGIC=1, RARE=2, LEGEND=3, INSERT_CONSUME=1 and UNINSERT_CONSUME=2.